The business-partner search should find a customer by the name of one of its contact persons. When a user searches in the contact-person field for a surname, the result should include the customer that person belongs to. Filters must still apply: with only customers selected, contacts of suppliers or other partner types must not bring in their partner, and archived customers must stay out. This behaviour needs a regression test so later changes to the search query cannot quietly break it.

I am adding a test for GeschäftspartnerSuche, which lives in WaWi.Geschäftspartner.Geschäftspartnersuche. The test file has no using for that namespace yet, so I add one. The search is built from a column, here k.KundenID of a KundenTable with alias "k". It takes GeschäftspartnerSuchfelder, Suchtext and type flags such as Kunden, and GetQueryString produces SQL. I have not checked here how the Ansprechpartner branch joins the ansprechpartner table, or whether it filters on eTyp and bArchiv. The test pins that behaviour down from outside and does not depend on the internals.

The data covers the relevant cases with one shared surname, "Wunderlich". Kunde 501 has eTyp 1 and is active. Kunde 502 has eTyp 2, which is probably a supplier or another non-customer type. Kunde 503 has eTyp 1 but bArchiv is set to 1. Each gets one contact named Wunderlich. With Kunden = true, only 501 should come back. If the query returned 502, the type filter would not apply to the contact-person path. If it returned 503, archived partners would leak through. If it returned duplicates, the join would not be collapsed. I expect one row per customer and assert the exact array { "501" }.

I run the query through u.Datenbankverbindung.getSingleColumn. That means a logged-in User from m.Anmelden, with LogoutEx(true) in finally like the neighbouring tests. I turn the values into strings so the assertion does not depend on the numeric type the driver returns. I do not assert ordering beyond the single row. The test comment ties it to Issue 11, Job 1.